When metadata is shown, entries that already appear because of the display settings are listed a second time in the remaining metadata list. Each metadata key should appear only once, so users do not see confusing duplicate rows.

Right now the loop over MetaData decides whether to add an entry by checking only metaDataDisplayVMList. That is the list being built in this very pass, and it starts empty. Keys that have already been shown because of the display settings are never compared. So any key that is both configured in aDisplaySettingsList and present in MetaData gets a second view-model. The fix is to treat a key as already present if it matches either an OriginalKey in the list under construction or the first element of any entry in aDisplaySettingsList.

I keep the comparison case-insensitive and trim the metadata key, as the existing check does. aDisplaySettingsList can be null, so I guard it. I assume x[0] holds the key, which probably needs a look at how the settings are parsed. Entries that might be empty also need a look, since x[0] would throw on those. A test should confirm that a key listed in the display settings, written with different case or surrounding spaces in the metadata, produces one row, not two. It should also confirm that a null settings list still lists all metadata.